The path-drawing entry point `addBeginPath` takes the gap size before the dash size, the reverse of `addLine`. Callers carry warning comments about it, and the order is easy to get wrong. Dash then gap should be the order throughout the PostScript and PDF generators, with dashed paths rendering exactly as before.

In the PostScript element wrapper, `addBeginPath` declares `gapSize` before `dashSize` and forwards them in that order to `contents.addBeginPath`. The path generator therefore calls it with gap, dash and a comment explaining the reversal. On the PDF side the wrapper already names its parameters dash-first but forwards them swapped to `pages.addBeginPath`. Its caller passes `dashtr, dashtu` under a similar warning comment. The mismatch has nothing to do with dashing itself; it is just an argument-order convention that differs from `addLine`.

I'll make dash-then-gap the order everywhere: rename and reorder the wrapper parameters, forward them straight through, and flip the call sites so the explanatory comments can go. In the PDF chain the two swaps cancel, so output stays the same. In the PostScript chain, `contents.addBeginPath` now receives dash first, so I still need to confirm its own signature is dash-first. A test should draw a dashed path with unequal dash and gap values in both generators and check the emitted dash arrays.